The Connect module still uses the old device-type names, such as Undefined, MP, USB and the CPC_/CPS_ members, while the shared ComponentInfo enums now use DEVICE_-prefixed names. Every place in the module, including ConnectDetectInfo's defaults, needs the new names so it builds and behaves consistently.

ConnectDetectInfo's constructor sets devType and cmdevType to ComponentInfo.DeviceTypeNum.Undefined and ComponentInfo.CMDeviceTypeNum.Undefined. Those members no longer match the enum vocabulary the rest of the Connect code is moving to. Elsewhere the module compares against DEVICE_USB, DEVICE_MP and CM types like DEVICE_ETHERDIRECT and DEVICE_PCI. The "nothing detected yet" default should be DEVICE_NONE for both enums. Those other files also import NorroBex.Infrastructure alongside NorroBex.Infrastructure.Interfaces, so I add the same import here, probably because ComponentInfo or the renamed enums now need it.

Keeping Undefined as an alias is not worth it. A second name for the same state would make comparisons in ConnectOnline and the disconnect paths ambiguous. The remaining concern is serialization: the class sits next to XmlSerialization and is probably persisted, so any existing detect-info XML holding "Undefined" will probably not deserialize and needs a look. A test should check that a fresh ConnectDetectInfo reports DEVICE_NONE for both fields and round-trips through XML.